The JSON readers in the Excel namespace compare the reader's token types against a separate enum, JsonToken2, instead of the standard Newtonsoft.Json.JsonToken. We want one token-type vocabulary for all these readers, so that token checks line up with what the reader reports and the redundant enum can eventually go.

Here, the loop reads until it sees an EndObject at the starting depth. It skips everything that is not a PropertyName whose raw string is "snapMode". Both checks compare reader.GetTokenType() with JsonToken2 members. The same pattern shows up in many sibling readers: EndArray, Null, StartObject, StartArray and String checks all go through JsonToken2. Probably GetTokenType is now, or will be, typed as Newtonsoft.Json.JsonToken. Then these comparisons would not compile, or would depend on the two enums having matching numeric values. That is fragile.

I'm writing the fully qualified Newtonsoft.Json.JsonToken rather than adding a using directive or an alias. That avoids name clashes in this namespace and keeps each file edit local. The loop logic, the depth comparisons and the "snapMode" match stay exactly as they are. GetTokenType's return type and any remaining JsonToken2 uses elsewhere still need a look. A test should deserialize JSON that contains snapMode nested inside other objects. It should confirm the value is read and that the loop stops at the matching EndObject.